The QuickProject and QuickProcess commands have no tests that run them end to end in the headless Mono test setup, and QuickProject probably fails there. When it reads the template's subfolders the way the explorer shows them, it creates WPF images and freezes them, and Mono does not implement Freezable.Freeze. I want QuickProject to create the named project folder from its template under the selected folder, then navigate to it. I want QuickProcess to start the configured program with arguments taken from the selected file's properties. Both should work and be covered by tests.

QuickProject is built from a QuickProjectFolder. It has a TemplateFolder in the vault and a root folder name, "P-100" in the test I have in mind. Running it reads the template's subfolders through the same path the explorer uses to show folders. That path builds WPF images and freezes them. Freezable.Freeze is not implemented on Mono, so this probably throws before any folder is created, even when the template has no subfolders at all. I still need to look at where the freeze happens. The fix is probably to skip or tolerate the freeze when only the folder data is needed, rather than changing the template-copy logic.

For QuickProject, the test uses a template holding one file and no subfolders, the smallest case that still reaches the subfolder read. It also puts a readme in $/Projects so the parent exists. It registers the project under a "FLDR" menu container and executes the command against $/Projects. It checks three things. The vault folder $/Projects/P-100 exists with category "Base", which is probably the default category our Store hands out. The matching directory exists under the store's WorkingFolder. The context's GoToLocation path is $/Projects/P-100, so the explorer moves to the new folder.

QuickProcess has a PathScheme and an ArgumentScheme. The test builds the path from a static item, a shell script, and the argument from the FILE property ClientFileName. The script writes its first argument to shown.txt in the store's folder, and it needs chmod +x, or the start fails on Linux. The command id for a file-level process carries a "FILE." prefix, while the project command is looked up by its bare id. I should confirm that Explorer.Command resolves both forms that way. The process runs on its own, so the test has to wait. Waiting only for the file to exist is racy, because the shell creates it before echo writes. WaitFor must wait until the file has content, and the assertion trims the trailing newline before comparing with "Bracket.ipt".

Both tests belong with the other explorer command tests. They reuse the Menu helper to build containers for the right entity class. Besides the Mono-safe image handling, the explorer's QuickProcess path may need a look to make sure it passes the resolved argument string through to Process.Start unchanged. The tests should pin the observable outcome only: the vault folder and its category, the working directory, the navigation target, and the exact argument the program receives.